Many test classes each carry their own identical private helper that splits a run's output into the UI trees it printed, starting from each Canvas. The copies can drift apart. The tests should share a single definition so the splitting rule lives in one place.

Right now the eggs test class defines its own static Trees, splitting the output on "Canvas\n" and skipping the first piece. That is the same one-liner as in the drift-bottle, phone, music/settings, battle and dragon test classes, and in the two chat classes. The chat classes also each copy W and Now. If the tree printing ever changes, every copy would need the same edit. I'll put one public static Trees on the shared Start helper class and have each test file pull it in with a using static on Game.Tests.Start. The alternative, a common base class, would force an inheritance chain on test classes that have nothing else in common.

For the chat pair, W and Now probably belong on ChatTests. Those two files would then import that class statically as well, though I still need to check that ChatTests really exposes them publicly.

The body of Trees stays exactly the same, including dropping the text before the first Canvas, so no test's expectations should move. I have to make sure no other class still declares a Trees of its own. A local static method would quietly shadow the imported one and keep a duplicate alive. The existing tests that index into Trees(...) are what pin this behaviour down, so they should all pass unchanged.